The licence-handling module no longer builds. Its two reads of the AuthInfo table ask the application configuration for a database connection through a helper that the configuration module does not provide. The module should compile again and read AuthInfo from the user data file currently in use.

In LicenseValidator, both places that fill a DataTable from "select * from AuthInfo" build an OleDbDataAdapter from AppInfo.AppConfig.GetDbConnection(). The AppConfig module now exposes GetConnection(), which returns a new OleDbConnection built from the shared ConnectionString, and it has no GetDbConnection. I will point both call sites at GetConnection() rather than add a GetDbConnection alias, so there is one way to get a connection. Passing an unopened connection to the adapter is fine because Fill opens and closes it. Nothing else in these routines changes.

ConnectionString defaults to an empty string, so Fill fails if these routines run before startup sets it. I still need to check the startup order. Other modules may still call GetDbConnection and need the same rename, which a full build will show. A test should confirm that the project compiles and that, once ConnectionString points at a test data file, both routines load the AuthInfo rows.